The day-of-week option for recurring calendar events that covers every day of the week has a misleading name, Weekday_Friday_Saturday_Sunday, in the RecurrenceDaysOfWeek enumeration. Anyone reading or writing recurrence code has to work out that it really means all seven days. It should be named All, so its meaning is obvious. Event persistence must keep storing the same value for it in daily, weekly, monthly and yearly recurrences, so events that already exist behave as before.

In the event persistence code, each recurrence kind (daily, weekly, monthly, yearly) has a switch over Jallavik.Cms.Common.RecurrenceDaysOfWeek. One case, Weekday_Friday_Saturday_Sunday, writes 127 as the day value. 127 is the bitmask with all seven day bits set, so this member means "every day". The old name hides that. It reads like a weekday combination, much like the neighbouring case that writes 65.

I'm renaming the member to All in the enum and updating every reference. I could keep the old name as an alias next to a new member. That would leave two spellings for one value, and there would be no pressure to remove the confusing one. A clean rename lets the compiler find every use, which is what I want. The four switches in this file each need their case label changed. The body stays the same, so daysDaily, daysWeekly, daysMonthly and daysYearly still get "127" and are added to their lists. The enum's numeric value must stay the same, so anything stored or serialized by number keeps working. Anything that binds by the member name, such as UI dropdowns, resource strings or XML or config that stores the text, still needs a look and probably needs updating in the other files.

A test should check that an event with a daily, weekly, monthly or yearly recurrence set to All still persists the day value "127". It should also check that loading a stored 127 maps back to All.